The call-ID classes expose their fields under short names that are unclear: sm and sl on CCNCallID, so and sn on CCNGlobalCallID. The line observer code builds call identifiers and writes GlobalCallIDChanged and ConferenceStateChanged trace lines from these fields, and readers cannot tell which value is the call leg, which is the global call number and which is the call manager. Anyone changing this code risks swapping arguments. The fields should carry descriptive names, and every use should be updated, with no change to the IDs produced or to the traced values.

In the line observer, the CallStateChanged, ExistingCall and CallClosed paths each build a UniqueID from iccnc.getCallID(). The first argument is the sm field and the second is sl. The resulting intValue goes to the provider. GlobalCallIDChanged traces the so field of the old and new CCNGlobalCallID. ConferenceStateChanged traces so as the new ID. Reading CallIDImpl tells me what these are. It passes so and sn to its UniqueID base and returns sn from getCallManagerID and so from getGlobalCallID. So so is the global call ID and sn is the call manager ID. On CCNCallID, sm is the call leg ID and sl is the call manager ID.

I am renaming the fields rather than adding accessor methods beside the short names. Accessors would leave two ways to reach the same value, and the trace code reads fields directly throughout. The renamed fields are callLegID and callManagerID on CCNCallID, and callID and callManagerID on CCNGlobalCallID. What matters most is keeping the argument order. UniqueID receives the leg ID first and the call manager ID second, exactly as it does now. If the order flipped, intValue would change silently and the provider would get mismatched numbers across the three events. The comments already say those events must pass the same number for the same call. The trace strings keep their " old=" and " new=" labels, so only the field reference under them changes.

Every other reader of these fields has to change at the same time, or the build breaks. ConnectionIDImpl passes the same pair to its base, and CallIDImpl uses the global ID fields. Further users probably exist elsewhere in the project, so I will search for every remaining access. The doc comment on CallIDImpl still describes the base as built from "so and sn fields", so that text needs a look as well.

A test should build a CCNCallID with distinct leg and call manager values. It should confirm that CallStateChanged, ExistingCall and CallClosed hand the provider the same intValue, and that this value equals what ConnectionIDImpl produces for that ID. A second check should confirm that the GlobalCallIDChanged trace prints the callID values of the old and new IDs, and that getGlobalCallID and getCallManagerID still return the right values.